The CONSUMER_ACCESS implementation class sits in a namespace where the prefix repeats, IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer.Impl. Every reference to its interface spells out the same doubled path, IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer.CONSUMER_ACCESS. Sibling classes in the metadata consumer have the same problem, and some have the prefix three times. Anyone consuming these types has to write those odd names. I want the class to live in IxbeNix.MetadataConsumer.Impl and to implement and refer to IxbeNix.MetadataConsumer.CONSUMER_ACCESS, so its names match the rest of the consumer. Behaviour must not change.

Today the abstract CONSUMER_ACCESS class derives from the base library's kernel ANY. It implements an interface it names as global::IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer.CONSUMER_ACCESS, and it is declared inside a namespace with the same doubled prefix plus Impl. That doubled path appears in several places: the RT_INTERFACE_TYPE_ATTRIBUTE typeof, the base list, the casts in standard_twin and ____standard_twin, the `as` and `is` tests in Equals, the parameter of the static bje, and the typeof(...).TypeHandle passed to PELRIVIK_RUNTIME.is_invariant_checked_for. It is unclear why the prefix is repeated. In any case it makes every fully qualified name awkward.

The fix is to move the class to IxbeNix.MetadataConsumer.Impl and point every global:: reference at IxbeNix.MetadataConsumer.CONSUMER_ACCESS. One option would be a using alias or a shorter qualification inside the file. That would only hide the doubled name here, while the real type and namespace would still carry it, so outside callers would not benefit. I prefer to correct the namespace and the references together. I keep the global:: qualifier because the class and its interface share the simple name CONSUMER_ACCESS. An unqualified name inside the Impl namespace would bind to the class itself, not the interface.

The names have to match exactly in several places. The TORDADOR_NAME_ATTRIBUTE string "CONSUMER_ACCESS" stays as it is, because it holds the short name, not the namespace. The invariant guard must ask about the interface's TypeHandle under its new name. If the runtime tracks in-progress checks per type, a mismatch there would either skip or re-enter ANY.iv. The same holds for the RT_INTERFACE_TYPE_ATTRIBUTE, which probably drives runtime lookup from implementation to interface.

Equals keeps its order: the `is` test runs first, so null or a foreign type gives false before is_equal is called. I only rename the type in the cast and the test. The shallow copies through MemberwiseClone stay the same, apart from the cast target.

This file cannot change alone. The interface CONSUMER_ACCESS must actually be declared in IxbeNix.MetadataConsumer, or nothing compiles. The sibling implementation classes need the same move. TORDADOR_SERIALIZER currently has the prefix tripled. SHARED_CONSUMER_UTILITIES currently sits under IxbeNix.MetadataConsumer.utilities.Impl and moves to IxbeNix.MetadataConsumer.Impl as well. Base library classes such as RT_EXTENSION_COMMON are being renamed in the same sweep too. I still need to look through the rest of the project for remaining uses of the old doubled names, including string-based type lookups, reflection, and any serialized data that records the old full type name. A class marked Serializable whose namespace changes will probably not load binary-serialized instances from before the rename without a binder.

For tests, I want a check that the implementation's RT_INTERFACE_TYPE_ATTRIBUTE resolves to the interface in IxbeNix.MetadataConsumer. I want a concrete subclass's standard_twin to return an object that is the interface type. Equals should give false for null and for an unrelated object, and should defer to is_equal for a matching one. Finally, calling _invariant should reach ANY.iv only while is_invariant_checked_for reports false for the renamed interface's TypeHandle.